Several design-mode and Options actions misbehave. In the design-mode window, Reset always reports "Database error" even when the rebuild succeeds. Redo Tables cannot refill the tables when the database connection is closed. Run SQL may not work after a reset. In Options, pressing Apply and then OK after changing the database name rebuilds the database a second time, which wipes games created in between. These tools should reliably rebuild, refill and query the database, report an error only on a real failure, and never destroy data unexpectedly.

In frmDesignMode's reset handler, the line that sets TextBox1.Text to "Database error" sits after the If that fills cboTables. It therefore runs on every path and overwrites whatever status text the success path leaves. I will move it into an Else branch. The same handler assigns DBNull.Value to dgvTable.DataSource. That is not a list source, so I will use Nothing to clear the grid. cmdRunSQL_Click uses _oAIData without re-initialising it, so I will call Init at the start, the same as the reset handler does. FillTables documents that the connection must already be open. Redo Tables probably reaches it with a closed connection. Rather than make every caller open it, I will have FillTables open _sqlConn with _sConn when it is not open, and update its summary to match.

In frmOptions, _dbNameChanged is set once the name text differs, and the rebuild runs whenever that flag is true. Nothing clears it, so Apply followed by OK calls RegenerateDatabase twice. I will set the flag back to False after the rebuild and reword the comment so it says "since the last rebuild". A different name typed after Apply should still set the flag again, but I still need to check where it is raised to be sure of that.

The design-mode test will delete all rows from StarNames through Run SQL and expect 0 rows. It will then run Redo Tables and expect 58. After adding a game, Reset must leave crudGames empty, TextBox1 must read "SQL" rather than the error text, and cboTables must still list StarNames. The Options test will apply the new name, add a game, press OK, and expect exactly one game to remain along with the 58 star names.